When the filter is reset and then run on a buffer at a nonzero offset, its history is seeded from the first element of the whole array instead of the first sample actually being processed. This causes a spurious transient at the start of the block. The filter should start from the correct sample in all three entry points.

After a reset, each of DoMuteFilter, DoFilter and DoFilterInPlace calls InitBuffer with element 0 of the source array, then clears resetFlag. A comment in DoMuteFilter even notes that history comes from srcData[0] rather than srcData[srcIndex]. That only works when callers pass an offset of zero. With a larger shared buffer or a ring-buffer style call, element 0 may be unrelated audio or stale data. The filter then starts from the wrong level and produces a step at the head of the block. The fix is to seed from the first sample of the requested range: srcIndex for the two source-based methods and index for the in-place one. I'll drop the now-misleading comment.

I'm not moving the seeding into a shared helper. Three one-token corrections keep the change minimal. One edge case is count being zero with resetFlag set. We still read srcData[srcIndex], so an index at the array end would throw. That matches how element 0 was already read unconditionally, though callers probably deserve a look. A test should reset the filter and feed a buffer whose element 0 differs sharply from the element at the offset. It should then check that the first output equals a run on the offset data copied to position zero, covering all three methods.